Names that merely begin with the scope text are treated as if they sat inside it. For example, a scope of "data" turns "database/x" into "ase/x". Only names that continue past the scope with a path separator should have the scope prefix removed. That keeps the relative names correct.

Right now the code strips `scope` from `name` whenever `name.IndexOf(scope) == 0` and `scope` is non-empty. It then takes `Substring(scope.Length + 1)`, assuming the next character is a separator. That assumption fails in two ways. If the name is a sibling such as "scopeX/..." that only shares leading characters, a real character gets dropped. If the name equals the scope exactly, `Substring(scope.Length + 1)` runs past the end and probably throws. I'll keep the existing `IndexOf` check and add a guard. The name must be longer than the scope, and the character at `scope.Length` must be '/' or '\\'. Only then is the existing substring taken. Otherwise `name` is left untouched.

The same prefix-stripping pattern appears in several sibling converters with `root`, `parentPrefix` and `accessTokenHeaderName`. Each one needs the identical boundary check so they behave consistently. Tests should cover a name under the scope with each separator, a name equal to the scope, and a name sharing only a partial prefix. In the last two cases the name should come back unchanged.